The test driver cannot exercise the debug window yet. Many of its controls are check boxes, such as the trace flags and options, and clicking one through the driver fails because it only handles buttons. Some actions also open the id-entry or OK/Cancel confirmation dialog, and nothing answers it, so the test stalls. The driver should click a check box the way a user does, leave disabled ones alone, and answer those dialogs with a chosen button and typed id. Then the debug-window and log-window behaviour can be covered by tests.

Today `Click` casts the named member to `Button` and calls `PerformClick`. A `CheckBox` fails that cast, so a test cannot toggle `ckGemLibSendQ` or `ckClassLogN`. A check box has no `PerformClick`. Setting `Checked` directly is not enough: it raises `CheckedChanged` but not `Click`, and the form's handlers probably hang on `Click`. It would also flip a disabled box, which breaks the contract in the `Click` summary that nothing happens while the control is disabled. So for anything that is not a `Button`, I will call the protected `Control.OnClick` through reflection with the existing `ALL` flags, guarded by `c.Enabled`. For a check box that toggles it and raises `Click`. Buttons keep using `PerformClick`.

The background loop already walks `Application.OpenForms` every 200 ms on the UI thread to collect message boxes. That is the natural place to answer `formDLG` and `formDlgOkcancel` too. I will add two shared settings. The first names the button to press, defaults to "btnOK", and turns answering off when set to `Nothing`. The second is optional text to put into `txtMsg` before the click, and only `formDLG` has that box.

Defaulting to OK means any existing test that opens these dialogs now gets them answered automatically, so I still need to check the other tests. A test should pin down several things. Clicking an enabled check box flips it and runs its handler, for example `engine_debug_mode` becoming 2. A disabled box stays unchanged. A dialog gets the configured answer. The debug tests also depend on the separate off-by-one fixes in the `formDebug` and `formLog` log-copy loops.